The scripts still depend on the UnityScript/Boo runtime helpers for ordinary comparisons, string concatenation and array length. Those assemblies are no longer supported by current Unity versions. The project should build as plain C# with only UnityEngine, so the game keeps compiling and behaving as it does now.

In collider_detector the drop choice `h` is declared as a boxed `object` and compared through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` against 1, 2, 3 and 4. Every value assigned to it is an int: 1 when `diamondFlag` is set, otherwise a literal or `UnityEngine.Random.Range(1, 3)`. So I can declare it as `int` and use `==`. `h` is assigned on every branch before any read, so leaving it unassigned at the declaration still compiles. I keep the checks as separate `if`s and keep the empty `h == 3` block so behaviour stays the same.

The other scripts need the same cleanup. `RuntimeServices.EqualityOperator(@async, null)` becomes `@async != null`. `op_Addition` becomes `+`. `Extensions.get_length` becomes `.Length`. Then I drop the `Boo.Lang.Runtime` and `UnityScript.Lang` usings. Any remaining references elsewhere still need a search. A test should check that diamondFlag always drops a diamond, that `must_game_card` suppresses any drop, and that the loaders still activate at progress 0.9.